Several variables in the bullet, tank and camera scripts have names that misdescribe what they hold. A bullet's travel direction is called `mouseVector` even though it comes from the bullet's own rotation and not the mouse. These names mislead anyone reading or changing the shooting code. The variables should be renamed to say what they contain, with no change in behaviour.

In PlayerTankBullet, `mouseVector` is built by rotating `Vector3.right` around the forward axis by the transform's z euler angle. That gives the unit vector the bullet faces. Nothing about the mouse enters into it. The same vector then sets the force for non-straight shots through `rigidbody2D.AddForce(mouseVector * speed)`. The name probably dates from a time when aiming followed the cursor, and it now points readers the wrong way. I'm renaming it to `direction`, which matches what it is and reads naturally in the AddForce call.

This is a pure rename. The computation, the BIG_BULLET branch and the `isStraight` guard stay untouched. Behaviour is identical, so the real check is that the project compiles and shots fly as before. The same misnomer exists in EnemyTankBullet, so I'll rename it there to match. In PlayerTank, `angle` becomes `barrelDirection` or `recoil`. In CameraScript, `cXDist` actually holds a y coordinate, so it becomes `cameraY`. I should also search for other stale uses that still need a look.